Each value cell in the workspace grid is built from several stacked text boxes, and which one is shown depends on the cell state. Because of this, the muted colour for SQL NULL and the orange colour for edited cells do not reliably show, and typing can move between boxes. A cell should be one editable box that keeps the focus while the user types, with its text colour following the state: muted for NULL, orange once edited, primary otherwise.

Right now the cell panel holds three text boxes made by CreateValueCellTextBox: a muted one shown when IsNullDisplayed is true, an orange one shown when IsDirty is true, and a primary one with no visibility binding that always sits on top. So the colour the user sees is not tied to the cell state. The box that looks right may be covered, and an edit that makes the cell dirty can change which box matters while the user is still typing. I want one box that takes every edit and only changes colour. I won't juggle IsVisible with converters, because toggling visibility on separate boxes is what splits the focus. I'll keep the primary box and bind its ForegroundProperty with a MultiBinding over IsNullDisplayed, IsDirty and the three brushes.

I'll get the brushes through DynamicResourceExtension and not read them once from resources, so a theme change still restyles the cell. Dirty should win over NULL: a NULL cell the user has edited should turn orange. The converter checks for a literal true, so values that are unset or null before the DataContext arrives fall through to primary, which matches the always-visible default. The muted and orange boxes go away, and I should probably check that nothing else reaches for them. Tests should cover four cases: NULL gives muted, dirty gives orange, both give orange, and neither gives primary. They should also check that focus stays in the box while typing turns it dirty, and that switching the theme updates the colour.